The XML doc comments and the inline comment in our general utility class are mostly in Italian. One summary is even half Italian and half English. Anyone who does not read Italian cannot use the IntelliSense text or the comments to understand these helpers: the text checks, the freenetsrv.ini connection parameters, the Code 32 drug-code conversion, the MD5 hash and the print-buffer reader. Please make all the documentation in this class English, to match the rest of the shared library. It must keep the same meaning, examples and literal values, and the code's behaviour must not change.

The class is GenericUtils in the Utility namespace. Most of its summaries are Italian. They cover MILLE_DSN, CFG_FILE_NAME, MINSAN_BASE32, IsNumeric, string2logic, MilleDbCnnString, MinsanToBase32, Base32ToMinsan, IsCivicNumber, GetMD5HashFromString and GetPrintStream, plus the inline comment in GetPrintStream about parts[0]. The summary on the connection-parameter method starts in Italian and goes on in English about returning null and the catch that fills in defaults. So the file mixes two languages. The same translation is going through the sibling files: the MIME body class, GenericExtensionMethods and MilleUtils. Some of those refer back here, such as StringToLogic pointing to GenericUtils.string2logic. I want this class to read consistently with them.

This is a documentation-only change. I am translating the text inside the summary tags and the one line comment, and leaving every signature, constant value and statement as it is. I am not rewriting or extending the docs to describe behaviour they do not already describe. Where the Italian was accurate, the English should say the same thing and no more. For example, string2logic ignores case and spaces and treats null as false. MinsanToBase32 produces 6 characters from a 9-digit AIC. Base32ToMinsan restores the leading zeros.

Some text must stay literal because it is data, not prose. The true values for string2logic include Italian words: "S", "SI", "V", "VERO". Those are accepted inputs, so they stay exactly as written inside the English sentence. The same goes for the house-number examples "12", "12A", "12/B", "12 bis" and "3-5". "SNC" also stays, with its meaning spelled out as "no house number". The example that "000279900" gives "008KBW" stays unchanged. So do the names freenetsrv.ini, milleps, dns_name, the key list HostName, DataBaseName, UserName, UserPassword, PortNumber, and the reference to Tools.MimeEncode. For domain terms I pick plain equivalents. "Studio" becomes "practice", "codice ministeriale" becomes "ministerial code", "numero civico" becomes "house number", and "buffer di stampa delle code" becomes "queue print buffer". These match the wording used in the other translated files, like "queues" in GenericExtensionMethods.

I considered pulling the documentation out into a separate English doc file, or adding English next to the Italian. Both keep two sources of truth, and a reader hovering over a method would still see Italian first. Replacing the text in place keeps one summary per member, and the summaries are what the IDE and any generated docs show.

I need to watch the XML well-formedness of the summaries. The Italian used accented characters and apostrophes such as "all'assembly"; the English drops the accented characters but brings apostrophes of its own, such as "practice's". None of the new text should introduce a bare angle bracket or ampersand. The inline comment in GetPrintStream has to keep its meaning precisely. parts[0] is the message header, and the last part starts with "--" as the closing delimiter. That explains why the loop starts at index 1.

There is nothing functional to test. The check is that the project still builds, and that doc-comment generation, if enabled, raises no new warnings about malformed XML. The existing tests for IsNumeric, string2logic, the base 32 conversions, IsCivicNumber, the MD5 helper and GetPrintStream, if any exist, should pass unchanged. A quick review should confirm that no Italian prose is left in this class except the literal input values, and that each example in the English docs still matches what the code actually returns.